The API project does not build, so it cannot be started by the new integration test suite. The application-user create/update controller still imports a namespace that no longer resolves, and it assigns the user DTO's phone number straight to the Identity user's phone field even though the types no longer line up. The project should compile and accept numeric phone numbers on create and update.

In the create branch and the update branch of the application-user create/update action, the controller copies `ApplicationUserDto.PhoneNumber` directly into `PhoneNumber` on the user. The Identity user's `PhoneNumber` is a string. The DTO field is probably numeric and nullable now, which fits the tests posting `PhoneNumber = 1234567` as a bare number and matches `MobileNumber`. So the direct assignment no longer compiles. The file also has a `using PharmaApi.GenericModals;` that probably points at a namespace that has been removed. Several other controllers have already had the same kind of stale import (`PharmaApi.Data`, `PharmaApi.Dtos.Authentication`, `PharmaApi.ResponseModel`) removed, so they need no further cleanup.

I convert at the assignment with `?.ToString()` rather than changing the DTO back to a string. That keeps the JSON contract numeric, and a missing number stays null instead of throwing. The one thing to watch is that a leading zero or a plus sign cannot survive a numeric field. The country prefix already lives in `PhoneNumberCode`, so that is acceptable. A test should create a user, then update it with a numeric phone number, and check that both calls succeed. The update should return "Application User Updated".